The chat server and client methods spell out networking types with full namespace paths and use an interpolated string that has no placeholders. This is noisy and inconsistent with the rest of the code. It should read cleanly, with behavior unchanged.

In ChatServerAsync, the listener is declared and built as System.Net.Sockets.TcpListener on System.Net.IPAddress.Loopback. ChatClientAsync creates a System.Net.Sockets.TcpClient. The "Connected to server" message is written as an interpolated string even though it has no holes. None of this is wrong, but it is harder to read than it needs to be. I want the short names TcpListener, IPAddress and TcpClient, and a plain string literal. Bind address, port default, error handling and output text all stay the same.

The short names only compile if the file imports System.Net and System.Net.Sockets. I still need to check the using directives at the top and add whichever is missing. I also need to look for a local type named TcpClient, TcpListener or IPAddress that could clash. Since this is purely cosmetic, a clean build plus an existing connect-and-print check is enough. That check should confirm the server still listens on loopback and the client still prints "Connected to server".